The map mouse listener cannot be set up from ArcMap's document. Nothing ties it to the window of the active map display, so it cannot follow pointer movement over the map. The add-in needs it built from the document, feeding moves into a shared queue. It also needs to build with the current message constants.

MapListen keeps a BlockingCollection of MapListenEventArgs and a window handle. Its OverrideWndProc watches for mouse-move messages and, when a queue is set, unpacks the coordinates from lParam. Nothing in what I have sets either field from ArcMap. I'll add a constructor that takes the IMxDocument and the queue, stores the queue, and wraps the active view's ScreenDisplay hWnd in an IntPtr. That pins the hook to the map display, not the whole application window. The comparison against NativeMethods.WM_MOUSEMOVE becomes a cast of MouseMessages.WM_MOUSEMOVE to int, since the message now comes from that enum. I should check that the enum defines that member with the right value.

The hWnd is read once, so if the active view changes later, for example by switching to layout view, the listener probably stays on the old display. Callers may need to rebuild it. The null check on the queue stays in place. A test should confirm that a mouse-move message posts one event with the right signed x and y, including negative coordinates. It should also confirm that other messages queue nothing.